The salary calculation screen has no first, last, next and previous buttons for stepping through runs, unlike other record screens. A user who wants to look at an earlier or later run has to go back to the list and search for it. The data layer needs to answer four questions about salary calculation runs ordered by their number: which is the first, which is the last, and which run sits right after or right before a given number. Deleted runs leave gaps in the numbering, so navigation must skip over them and never land on nothing.

The salary calculation DAO today has lookups by code, users, departments and so on, but none that walk runs in order of their Number. The navigation buttons on the form need such queries. The naive approach of adding or subtracting one from the current number fails as soon as a run has been deleted, because the query then finds nothing even though more runs exist further along. So each query should pick the record whose Number equals a subquery aggregate: Min or Max over all runs for first and last, Min of numbers strictly greater than the given one for next, and Max of numbers strictly less for previous. When no such number exists, the aggregate is null, nothing matches, and UniqueResult returns null. The caller can treat that as "no more records".

I am adding the same browse methods to the vacation employee and vacation order DAOs, so the HQL pattern is the same across all three. I add SetMaxResults(1) so UniqueResult does not throw if two runs ever share a Number. Whether Number is unique probably still needs checking in the mapping. I prefer HQL with a subquery over ordering and taking the top row, because it keeps all three DAOs written the same way. While editing the file, I am also removing the unused usings for Timesheet, Leave, EntryVoucherCommonVO and Cash. I still need to confirm the file compiles without them. The form and service layers that call these methods also still need to be wired up.

Tests should cover these cases. Runs numbered 1, 2 and 5: next(2) returns 5 and previous(5) returns 2. Next on the last run returns null, and previous on the first returns null. An empty table returns null for first and last. A number that no longer exists, such as 3, still resolves to its neighbours.